In the wind module configuration, the department and canton picked in the view are lost. The settings string only echoes whatever CANTONID it was last given and never carries the department. Loading settings does not bring the chosen department and canton back into the view either. A user's region choice should survive a save and reload: GetWindLoadSettings should report the department and canton shown, and SetSettings should select them again.

Today SetSettings reads the country, mode, dimensions, Cpe type, wind zone and Cpi values into the control. Everything else stays in m_settings. GetWindLoadSettings writes the control's own values, then every kept key except NAMEZONE. So CANTONID only passes through as it was set, and DEPARTMENTID is never produced unless it was set too. The view has combos for departments and cantons, but nothing asks it for them or pushes them into it. I'll give the base view virtual GetDepartmentId, GetCantonId and SetRegion, defaulting to -1 and no-op. The derived view then answers from its combos. The control calls SetRegion at the end of SetSettings with the kept ids parsed. In GetWindLoadSettings it skips CANTONID and DEPARTMENTID in the kept loop and appends them last, canton before department.

For each id, the view's value wins when it is 0 or more. Otherwise the kept value is used, and -1 is written only when neither exists. That way a view without regions, or a display type that keeps France but shows no list, still returns what was set. The existing test's expected tail therefore gains DEPARTMENTID:1 after CANTONID:10016, since canton 10016 belongs to Ain. A new test should pick a department (13, whose one canton is 13001), read the settings, and feed them to a fresh control. It should then check that the same department is selected and the string comes back unchanged.